Calling Dispose on an owning Sector wrapper, and on the similar wrappers across the osg bindings, throws MethodAccessException instead of releasing the native object. Callers have to catch the exception and call Dispose a second time to finish cleanup. Disposing should release the native reference in a single call, with no exception.

Right now, when swigCMemOwn is true, Sector.Dispose clears the flag and then throws MethodAccessException. Because of that, swigCPtr is not reset on that call, GC.SuppressFinalize is skipped, and base.Dispose does not run. Only a second call gets past the branch and finishes cleanup. The native object is never released. The cause is the assumption that the C++ destructor is not public. But these are Referenced types, so ownership can be given back through the existing osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). That avoids calling a destructor we cannot reach. It is better than swallowing the exception or keeping the retry pattern.

Clearing swigCMemOwn before the release stays, so the reference is given back only once. The comments that describe the throw-then-retry behaviour need rewriting. The same edit applies to every sibling wrapper that throws this way. A test should dispose an owning Sector once and check: no exception, the handle is zeroed, and a second Dispose is harmless. Non-owning disposal should stay unchanged.